Working out which blueprint a craftable ammo type needs is a long hand-kept list of every elemental variant. It is easy to miss one when ammo is added. Ammo should map to its element's blueprint, or none for standard ammo, from a single consistent rule.

Right now BlueprintFor switches over every elemental ammo case, Fire, Ice, Acid and Emp for rounds, shells, rockets and grenades, and returns the matching blueprint. Standard ammo presumably falls through to whatever the rest of the switch does for unmatched values. Every new ammo family means four more case lines. The ammo craftables already come in families of five: standard, then Fire, Ice, Acid and Emp. The blueprints start None, Fire, Ice, Acid, Emp. So for anything below Healthpack I can return the blueprint at the craftable's value modulo 5 and keep the switch only for weapon upgrades and the rest.

This depends on the enum order, so I need to check or fix craftables so each family is exactly five entries, in that element order, starting at zero, with Healthpack as the first non-ammo value. I also need to confirm blueprints orders None through Emp at 0 to 4. A test should walk every ammo craftable and assert its expected blueprint, standard ammo giving None, so any later reordering fails loudly.